When a run is disposed and the program it hosted has left a thread stuck in a wait that cannot be interrupted, the domain unload can block forever on Mono. The whole run then hangs. Disposal should finish in bounded time even when the unload cannot complete.

Right now Dispose asks the agent to end the run, gives the main thread up to 10000 ms through Join, and then calls AppDomain.Unload(domain) directly on the disposing thread, swallowing any exception. On Mono, Unload waits for every thread in the domain to end. If the hosted program has parked a thread in a wait that can't be broken, that call never returns and takes the caller down with it. The existing try/catch does nothing here, because nothing is thrown; the call simply blocks.

So I move the unload onto its own background thread, keep the try/catch inside it, start it, and join for at most 30000 ms. Making it a background thread matters: if the unload really is stuck, that thread must not keep the process alive afterwards. A timeout on the current thread can't give this, because there is no way to abandon a blocked synchronous call. The catch stays so that a failed unload still ends quietly. A test should host a program that leaves a thread in an unbreakable wait and check that Dispose returns within about the join limit, and that a normal run still unloads its domain cleanly.